Two problems in the native VISA session layer. First, the pointer-based RawIO.Read and RawIO.Write overloads ignore the driver's status, so a timeout or a lock violation goes unnoticed. The byte-array overloads already throw for these failures. Second, a message-based session that is dropped without Dispose is never finalized, so its native session and any exclusive lock it holds stay open. Both paths should report errors, and finalization should release an abandoned session.

Right now the pointer overloads of Read and Write call viRead and viWrite and keep the status. Read converts it into a ReadStatus, and Write drops it. Neither passes it to NativeErrorHandler.CheckAndThrow, so ERROR_TMO or the 0xBFFF000F lock error comes back looking like success. I'll add CheckAndThrow with "Operation: Read" and "Operation: Write". In Read it goes before ConvertToReadStatus, so a failure throws instead of being mapped.

The leak has a different cause. The constructor pins the I/O-completion delegate with a strong GCHandle. That handle roots the delegate, which roots this object and its session, so the finalizer never runs. Freeing the handle in Dispose alone doesn't help when callers forget Dispose. Instead I'll keep the delegate in a readonly field so it lives exactly as long as this object, and make the handle weak. Native code still can't call a dead delegate while the session lives.

The tests should check three things. A pointer Read times out. A pointer Write from a second session against a locked resource throws the same error code as the byte-array Write. A session opened with ExclusiveLock, held only by a WeakReference, is collected after GC.Collect and WaitForPendingFinalizers, and the resource can then be locked again.